Several item settings come out wrong in the generated client script. A date such as minDate does not become a client Date, while scope and script-valued settings such as a RegExp or an array get quoted as strings. enableKeyEvents is not written at all, and a radio's groupName is not written as the field's name. The date picker quotes dayNames, monthNames and disabledDatesRE. Also, a script needed by an item inside a fieldset in a form panel should still reach the page. These settings must reach Ext exactly as Ext expects them.

The item serializer loops over a fixed list of setting names. It passes through unquoted any value that is not a string and not one of the listed enums, and it exempts only toggleHandler by name. Every other string is quoted with ToJsString. So scope "this", a maskRe or regex pattern, or a colors array given as a string ends up as a quoted literal. A DateTime gets no special handling, so it is probably not written as a client Date. enableKeyEvents is not in the list, so it is dropped. The picker serializer already turns DateTime into a Date but only exempts disabledDays by name.

I'll keep the per-name approach the code already uses and widen it. One array lists the script-valued names, including toggleHandler, scope, sortType, maskRe, regex, disabledDatesRE and the array settings. Those are written as given. The type-based test stays for everything else. DateTime is checked first and written as new Date(year, month - 1, day), the same form the picker uses, since client months start at zero. groupName is written out as name in the string branch. enableKeyEvents joins the list. In the picker, the unquoted exemption extends to dayNames, monthNames and disabledDatesRE.

The tests should pin the exact serialized text. In the Json page's button config, I expect enableKeyEvents : true, grow : false, minDate : new Date(2010, 0, 1), name : 'size' and scope : this, in the existing alphabetical order. The pickers test should show dayNames as a bare array. For the form panel, I still need to look at how nested item scripts register. The test should assert that the item's script tag, Scripts/item.js, appears in the page HTML when the item sits inside a fieldset inside the form.